In worker_DoWorkTimerLoad, the delegate passed to this.Invoke is called showTips, but it runs Search() and shows no tips. Anyone reading the worker is misled about what gets marshalled to the UI thread. Rename it so the name says what it does. Behaviour stays the same.

The timer-load worker fetches replies with CLUserReplySMS.GetRemoteSmss(code) into smss. It then lazily builds a MethodInvoker that calls Search() and passes it to this.Invoke. The comment there says why: table rows may only be changed on the UI thread, and Invoke blocks the worker until Search has shown the stored replies with the current filters. The local is named showTips, which describes none of that. It looks like a leftover from some other use, and it makes the Invoke call read as if it popped up hints. I rename it to runSearch in the declaration, the null check, the delegate assignment and the Invoke argument.

I keep the null-check-then-assign shape even though it is redundant. The variable is always null at that point, but this is a naming fix only and I don't want to change structure alongside it. The delegate stays local to the method, so no other code should need touching. Since behaviour is unchanged, there is nothing new to test beyond confirming the build and that the timer load still refreshes the table.